Oracle and Bentley Map EC external database sources are still compiled out behind a conditional symbol, so they never appear in the available database types. The EC storage work they waited on is now available. Turn these sources on in normal builds so users can pick and sync them.

Right now the sync-out validation guards its Oracle EC check with an EC_STORAGE conditional. That check runs when the link is an HmECExternalTableLink and the database type is HmOracleExternalDatabaseType, and it verifies that the table has a valid sequence generator. Because the symbol is not defined, an Oracle EC table would skip this check completely. The same guard hides the Oracle and Bentley Map EC types from the list of available types. It also hides their name-to-type factory cases, the dialog methods for Oracle connections and EC schema selection, and the ECPointValue conversions on the geometry point types. I'd rather drop these blocks everywhere than define the symbol, since the EC storage pieces now exist and the conditional would only hide code that should ship.

This check depends on the sibling files compiling, so the Bentley geometry usings, ToECPoint, and the dialog interface members have to come back in the same change. The dialog's implementers probably need a look too. A test should pin down that an Oracle EC table link without a valid sequence generator now fails sync-out validation. A rejected table should still close its progress task and go through end-of-table processing.